SimWeaponManager reads badly. Nearly every null check on a Unity object is wrapped in redundant casts such as `(bool)((Object)x)`. Every component lookup goes through `((Component)this).gameObject` with extra parentheses around the cast result. There are also pointless `(int)` casts on values that are already ints. All of this makes the weapon setup coroutine and the input and ammo handlers hard to scan and review. I want the file tidied to idiomatic Unity C#, with no change at all to behaviour. It is a core piece of the simulator that people keep having to read and modify.

In `GetWeapon` and the handlers after it, presence tests are written as `(bool)((Object)GameObject.Find("..."))` or `(bool)((Object)this.shellManager)`. Components are attached with `((T)(((Component)this).gameObject.AddComponent(typeof(T))))`. The animation check compares `(Object)((Animation)...GetComponent(typeof(Animation))) != (Object)null`. Each of these works, but the actual condition is buried under casts. That matters most in the long chain of optional parts: Z_FMRoot, Z_Cylinder, Z_SlideRoot, Z_HammerRoot, Z_MagazineRoot and the rest.

The casts add nothing. `UnityEngine.Object` has an implicit bool conversion that already covers Unity's "fake null" on destroyed objects. `GameObject`, `Component` and `MonoBehaviour` fields such as `controllerPS`, `shellManager`, `controller_AmmoBelt` and `hammerClass.logicController` all inherit from it. So `if (x)` calls the same operator that `(bool)((Object)x)` called explicitly. Likewise `gameObject` is reachable directly from inside the MonoBehaviour, so the `(Component)this` upcast only adds noise.

The plan is mechanical. Presence checks become bare `if (obj)` or `while (!GameObject.Find("Z_Weapon"))`. `AddComponent(typeof(T))` calls lose the upcast and the outer parentheses but keep a single `(T)` cast. `SetAmmo((int)(this.ammoCurrent - 1))` becomes `SetAmmo(this.ammoCurrent - 1)`. `(int)this.ammoCurrent <= 0` loses its cast. `((Object)hitObject).name` becomes `hitObject.name`. The `GetComponent(typeof(SimManager))` lookup near the end of setup gets the same treatment.

I considered switching to generic `AddComponent<T>()` and `GetComponent<T>()`. That would be more idiomatic, and the file already uses `GetComponent<Animation>()` in places. I'm deliberately keeping the typeof form with one cast so the edit stays purely syntactic and easy to confirm line by line. Generics can come in a separate pass.

The edge that needs care is the Animation check. After the change it reads `SimWeaponManager.WEAPON.GetComponent(typeof(Animation)) != null`. `GetComponent(Type)` returns `Component`, so `!=` should still bind to `UnityEngine.Object`'s overloaded operator and keep fake-null semantics; I want to confirm that it still does. The removed `(int)` casts are only harmless if `ammoCurrent` is genuinely an int, since `SetAmmo` takes one. The `(int)` cast on `characteristics.capacity` stays, because I don't know its type. The `ammoCurrent` declaration still needs a look. The untouched `Resources.Load` line keeps its cast. Nothing outside this file should need to change, because no signatures or public members move.

There is no behaviour to pin with a new test. Verification is that the project compiles cleanly and a weapon setup still behaves the same. Loading a weapon should still attach the expected logic components for whichever Z_ roots exist. The moving-barrel detection log should still appear when both Z_Barrel and Z_BarrelResetPosition are present. Suppressor, muzzle flash and shell ejection calls should still be skipped when their controllers are absent. Reload and feed should still decrement ammo the same way.